The item data store no longer matches the shared game definitions it depends on. It imports GameConstants and the XRPC module types as namespaces, while those members are now reached as static types. It plays sounds through an audio facade that is being retired. It compares against a Warnning phase and checks for an effect type named ITEM, and neither name exists in the current enums. Bring the store back in line so the project builds. Keep its behaviour: item boxes follow the Getter team once roles change, and item-granting buffs still grant items.

ItemDataStore currently pulls in ChaseGame.GameConstants and JALTEDOR.OblazaXrpcModuleTypes with plain using directives. Related files are moving to `using static` for GameConstants, which suggests these are types whose nested members (Role, ItemType and so on) get used unqualified. I'll make both static imports so that Role.Getter and the like resolve the same way as before. The item-box pickup sound goes through OBLAZAAudio.PlaySfx in two places: the single-player grant path and the bulk update loop. Neighbouring stores and items are switching to UJKAudio.PlaySfx with the same clip names, so I'll do the same and keep "SFX_BTL_ITEMBOX1" unchanged.

ResetItemBox picks TeamA's flag before a phase threshold, and after it picks whichever team holds the Getter role. The threshold is GameMainPhaseDefine.Phase.Warnning, which I can no longer rely on. PlayerKeyPowerStore is moving its RoleChange comparison to RoleChangeEnter, and the switch here also depends on when roles are assigned, so RoleChangeEnter is the natural boundary. I'll keep the >= comparison, so the Getter team takes effect from RoleChangeEnter itself. This does depend on the phase enum's ordering. Whether RoleChangeEnter sits where Warnning used to is something I should confirm in the enum, because the comparison is ordinal. I'll update the comment to match.

In the buff handler, the check for item-granting effects uses EffectItemType.ITEM. I'll use GET_ITEM, which I expect is the current name of the same value. I'll leave the surrounding rule unchanged: grant only when the player holds nothing or has used their item, and treat a val of 0 as granting nothing. A test should check two things. Before RoleChangeEnter, ResetItemBox reads TeamA's flag. From RoleChangeEnter on, it reads the Getter team's flag. A GET_ITEM buff with a nonzero val should grant an item to an empty-handed player.